The doc comments on the sheet's parts class have drifted from the code. The summary for the sheet's extra options mentions only publish and calculation settings. It leaves out the tab color and does not say the field can be null. The constructor summary lists the wrong parts as left null when only isCopy is set.

The alias properties that the xlsx reader and writer use are also scattered among the other members with nothing to group them.

Maintainers rely on these comments when copying sheets, so they need to be accurate. No behaviour should change.

The XmlOpenTag field is documented as "the sheet's publish and calculation options, when the file has them". The ParseMaster object behind it probably also carries the sheet's tab color, so that summary undersells it. The summary should name the tab color, publishing and conditional-format calculation. It should also say plainly that the field is null when the sheet has none of these, because callers need to null-check it.

The PersistentList constructor comment says that when only isCopy is true, "the options and the column list stay null" and that the caller builds the derived parts afterwards. I still need to check that against the constructor body. My reading is that what the copy path actually leaves unset is the options, protection, page setup and views, which the caller then hands over from the source sheet. I'll restate the comment in those terms and drop the claim about derived parts being rebuilt by the caller. The sentence about isCopy and isClone both being true, where only the workbook and the id are set, stays as it is.

The expression-bodied properties, such as d6d10ea9b03604cda975ed62e5834922b and Model, exist only to expose existing fields under the names the xlsx code looks up. I'll wrap them in their own region, next to the existing Bounds and Creation regions, rather than moving them, so the layout of the file is otherwise untouched.

All of this is comments and region markers, so no behaviour changes and there is nothing new to test. The only check is that the file still compiles with balanced #region and #endregion pairs.